The tutorial stops after the looping-waves step and never reaches the step about advancing to the next bastion. Once the player has enough stock for the next level, the tutorial should say what advancing requires and point at the advance button. Without that, new players are never shown how to move on.

In SUITutorial, when Index reaches 7, the code unsubscribes HandleResourcesChanged from DataStorage.Instance.ResourcesChanged. That handler is probably what notices the player's stock reaching the next level's requirement and moves the tutorial forward. Since it is detached at step 7, nothing later reacts to the stock, and the advance step never fires. I will remove that unsubscription so the handler keeps listening. I still need to check that the handler ignores the earlier indices and will not re-trigger steps that have already finished, because it will now fire on every resource change.

The level flow test currently ends once TDWave.waveCount reaches 4. I will replace that with defending until tutorial.Index reaches 12, with a generous time budget, because gathering stock is slower than waiting for waves. The test should then check three things: the tutorial text includes NextLevel.resource.wood, the advance button's indicator is showing, and clicking btnArrow shows texts[12].